When the main screen closes, its presentation model stays subscribed to the application's and the preferences' events. It keeps reacting to them, for example raising PosId changes, and stays alive longer than it should. A closed main screen's model should stop following these events entirely.

The main presentation model subscribes in its setup to PmApplication.Default.PropertyChanged and to PmPreferences.Default's CurrentAccountChanged, ShowPairing and AccountsChanged. Nothing undoes those subscriptions. Because PmApplication.Default and PmPreferences.Default are long-lived singletons, they keep every old model reachable. A model whose activity is gone therefore still reloads accounts and relays property changes. MainActivity.OnDestroy already detaches its own Preferences_PreferencesChanged handler but never tells the model it is finished.

I will override Dispose on the model, call base.Dispose, and unsubscribe all four handlers there. OnDestroy then calls _Pm.Dispose. Cleaning up in one place on the model is better than having the activity reach into the model's subscriptions, and the lifecycle call is the natural trigger. A test should create a PmMain, dispose it, flip PmApplication.Default.PosId to another value and back, and assert that no "PosId" PropertyChanged arrives. Handlers may fire on other threads, so the collecting list needs a lock.